Other code, such as the new device agent, needs to read a server reply the same way TechnicianClient does: return the JSON, and on a refusal throw with the server's "error" text or a status message in the caller's language. That logic sits inside the client's instance request path, where nothing else can reuse it.

Right now, after `_http.SendAsync`, the request method reads the body as a string and parses it as JSON, ignoring a `JsonException`. On a non-success status it throws `InvalidOperationException`, carrying the object's "error" property when there is one. Otherwise the message is built through the instance helper `T(...)` with the status code appended. Because of `T` and the instance `Language`, the logic is tied to a `TechnicianClient`. The device agent has its own `HttpClient` and wants the same behaviour without copying it.

I'll move the read into an `internal static ReadAsync(HttpResponseMessage, string language)`. The existing method will call it with `Language`. Inside, the Albanian/English choice becomes explicit: "en" gets the English text and anything else gets Albanian, which probably matches what `T` does today. I'll check `T` to confirm. An empty body still returns null. A test should pin an error reply with and without an "error" field in both languages.